After the plugin is disposed, it later gets unregistered a second time when the garbage collector finalizes it. This leaves a spurious extra registration entry after shutdown. A disposed plugin should unregister once and never again, whenever collection happens.

Dispose on the plugin service calls Stop and disposes _disposable, but it leaves the object registered for finalization. The finalizer probably runs the same teardown, so once the instance is unreachable and collected, the host sees a second unregistration. The harness records this as another entry in its Registrations list. The clean fix is to call GC.SuppressFinalize(this) at the end of Dispose. The finalizer stays as a fallback for callers who never dispose. A flag checked inside the finalizer would also work, but it keeps the object on the finalization queue for no reason. The related teardown in the other services also has to change, so that Stop really ends host subscriptions.

The test needs the harness to become truly unreachable. So I build and dispose it in a separate method marked NoInlining, which returns only the Registrations list. I record the count, call GC.Collect and GC.WaitForPendingFinalizers, and assert the count is unchanged. The list itself stays alive through the returned reference, so it can still be read after collection.